The comment on the Hyper-V backup step says "the stage directory" becomes a source. What actually becomes a source is the per-VM folder inside it. Anyone reading or maintaining the job setup could be misled about what ends up in the backup, so the comment should describe the per-VM folder.

For each VM, the code builds manifestDir by combining the stage path with TargetResolver.Safe(vm.Name). It creates that directory and writes the manifest atomically into InfoFile. It then adds manifestDir to job.Sources and labels it with InfoLabel(vm.Name). The comment above this says the stage directory itself is added as a source. That is wrong. The whole stage is never added, only each VM's own subfolder. This matters because someone reading the comment might think other VMs' manifests, or other staged files, get bundled into every VM's source.

This is a comment-only fix, so behaviour stays exactly the same. I am not renaming anything and not adding a test, because nothing observable changes. The other comment edits in this sweep are the same kind of wording correction. It is probably worth checking nearby comments in this method for the same confusion between stage and manifestDir.